Spline-following flyers treat the distance to their current target point inconsistently. Sometimes it is a plain distance and sometimes a squared one. The checks that pick the next point and the clamp that stops a step from overshooting the target therefore misbehave. I want the distance handled consistently so movement and target switching follow the path predictably, including for a flyer at rest.

In the update of FlySplineMove, distanceToPoint is a squared magnitude. It is compared with distanceSmooth and with lastDist to decide when to take a new spline point. But makeStep overwrites it with Vector3.Distance, a linear value. Depending on which path ran last, lastDist and the next comparison mix units, so "the distance starts growing" can fire when nothing is actually moving away. The step clamp, Mathf.Min(aps * Time.deltaTime, distanceToPoint), also uses the squared value as a length. That is too tight under one unit and too loose above it, so a step can pass the target.

I'll keep the squared form everywhere, since the comparisons are already written for it. makeStep will use Vector3.SqrMagnitude, and the clamp will take the square root so it bounds the step by a real distance. The same mismatch exists in TestBezier's target update, so that needs the same change. A test should place a Bezier flyer with zero speed inside a wide smoothing range (distanceSmooth 4, at 1.5 units). After running for a while, it should not have moved at all.